The data-access code for the local SQLite database has grown messy. Result messages are built through nested or pointless format calls, several methods compute values that are never used, and variable names are misleading: the generic query method keeps its results in variables named after users, and a string-array helper uses a throwaway name. This makes the code harder to read and review. Please tidy these methods so the intent is clear and the leftover work is gone. Behaviour must not change: the same rows, counts and message texts as today.

The insert and update methods set resultado.Mensaje by wrapping one string.Format call inside another, with extra parentheses. The inner call already produces the final text, such as "Se insertó {0} {1}." filled with the count and typeof(T).Name. The outer call only reparses that text as a format string. The bulk insert path is similar: it builds "Se insertaron " + n + " " + the type name by concatenation and then passes the result through string.Format for no reason. If a type name ever contained a brace, that reparse could throw. I am making the insert and update methods use a single string.Format, and making the bulk path a plain concatenation. The message text stays exactly the same.

The generic query method under lock(bloqueo) starts by calling tipo.GetRuntimeProperties(), casting the result with "as PropertyInfo[]", and calling ToList() on it. Nothing uses listaPropiedades afterwards. That is wasted work, and probably a latent hazard: GetRuntimeProperties returns an IEnumerable that is not guaranteed to be an array, so the cast can yield null and ToList would then throw. Deleting those three lines removes both the cost and the risk. The results list is named listUsuarios, even though the method is generic over T. I am renaming it registros and assigning the Query<T> result to it directly, instead of going through listUsuarios2. In the special case where tipo.Name is "Tablas", the debug query keeps running, but its variable becomes tablas. The method still returns the same list, and it stays empty if the query fails.

The method that copies objects into another table declares tipoPadre = typeof(M) and never reads it, so it goes. I am renaming tipoDestinatario to tipoDestino, which reads better. That name appears in the INSERT INTO prefix and in both resultado.Datos messages, so every use has to change together. The Substring(2, Length-2) on the name stays as it is, so the "Actualizados ..." texts do not move. The child property lookup becomes one line, but it keeps the same "as PropertyInfo[]" cast. That is no worse than today, but it deserves its own look later, since the same null possibility applies there. Inside the per-object loop, the result of database.Query<T>(query) is stored in listUsuario1 and never read. The call itself must stay, because it executes the INSERT and because the counter only increments when it succeeds. So I keep the call and drop the assignment.

In the value-formatting helper, the System.String[] branch joins the elements with a leading "|" into a variable named kk. I am renaming it unidos. The quote doubling and the surrounding single quotes stay the same.

I am leaving the catch blocks alone. They still pass concatenated text through string.Format into Debug.WriteLine. That is the same smell, but it only affects debug output, and I want this pass to stay focused. The matching cleanup in the printing code is the same kind of tidy-up: a discarded paired-devices result, a temporary CPCL line variable, and needless double casts to Math.Pow.

Tests should pin down that nothing observable moves. Inserting and updating one entity should return Codigo 1, an empty Error, and exactly the same Mensaje text as before. The bulk insert should report "Se insertaron n TypeName". The generic query should return the same rows for a given set of filters, and an empty list when the query throws. The copy method should report the same contador and Datos text, both with and without errors. A string array with an embedded apostrophe should still serialize as '|a|b''c'.